The store hours screens can crash when a store's hours use the four-part weekday layout (Monday–Thursday, Friday, Saturday, Sunday) but the data has fewer entries than that layout needs. For example, a store listing only Monday–Thursday, Friday and Saturday hours can fail when the Sunday hours are worked out. Regular, liquor and pharmacy hours are all affected, and so are the other screens that show today's hours. Stores with short hours data should still display, and any day that has no entry should simply be left out instead of crashing the page.

The code splits a store's hours string into an array and assumes one of two layouts. If the first entry contains "MON - THU:", then Friday, Saturday and Sunday sit at indexes 1, 2 and 3. Otherwise the first entry is "MON - FRI:" and Saturday and Sunday sit at 1 and 2. The length guards for the Saturday and Sunday blocks only fit the second layout, since they check `Length >= 2` and `Length >= 3`. In the MON - THU branch the Saturday block reads index 2 and the Sunday block reads index 3. So an array with "MON - THU:" and only two or three entries passes the guard and then indexes past the end. The same pattern repeats for `workingHours`, `liquorWorkingHoursArray` and `pharmacyHours`.

I'll make each guard's minimum length depend on the layout. It requires 3 or 4 entries when entry 0 contains "MON - THU:", and otherwise keeps the current 2 or 3. This leaves the MON - FRI path exactly as it is and only tightens the case that can fail. Inside each block there is already an if/else keyed on "MON - THU:". I could put a length check in each branch, but that doubles the checks in every place and makes it easy to miss one, so a single conditional guard is tidier. The null checks still test index 1 and 2, not the index actually read. I'm leaving them as they are. The guard now calls `Contains` on entry 0, so that entry must not be null. The earlier parts of the method probably already use it, but that still needs a look.

The same guards appear in the Home, Profile and store selection view models and in the map pin view, so they need the same change to stay consistent. Tests should cover a four-layout array with three entries (Saturday shown from index 2, Sunday skipped) and one with two entries (both skipped). They should also confirm that a normal three-entry MON - FRI array behaves as before.